The image gallery control in MiviTra.Controls is hard to read. The field that tracks the hovered image is misspelled (currenImageID). The local path built for a downloaded house picture is called fileReady, though it is just the local file path. Each dynamically created picture box and its handlers use the cryptic name pe. There are also throwaway locals and a redundant cast. I would like the naming and these small redundancies cleaned up so the control is easier to maintain. Everything the user sees must behave exactly as before: hover, export, remove, add, download and double-click.

The control keeps the ID of the image the pointer last entered in a private Guid field, currenImageID. The mouse-enter handler of every generated PictureBox sets it, and so does the gallery's right-click handler, galleryControlGallery1_ItemRightClick. The export handler and RemoveSelect read it to look up the matching YNImage in ImageListTemp. The name is a plain typo. I want to rename it to currentImageID at every site. The field is private, so the places to change are the declaration, the hover handler, the right-click handler, the export path and RemoveSelect. I still need to search the rest of the partial class, including any designer part, so that no reference is missed.

The download code builds the local target from GlobalData.HousePicRootDir plus the image path, and calls it fileReady. The same name appears in client_DownloadFileCompleted, where the path comes from _savedir. There the file is loaded when it exists and no error occurred, and it is deleted on error. The name suggests the file is already complete, which is misleading, because the same variable is the target of a download still in progress and of the cleanup delete. localFile says what it is. The rename is local to each method, so the logic does not move: the directory is still cut at the last backslash and created if missing, the async download still goes to the same path, and the completion handler still checks, loads and deletes that same path.

In the method that builds each tile, the PictureBox is named pe, and its handlers are pe_MouseEnter, pe_MouseLeave and pe_DoubleClick. These handlers are wired in code right where the box is created, not through the designer. Renaming the variable to picture and the handlers to picture_* therefore only requires updating those three += lines together with the method declarations. I should still confirm that nothing else subscribes by the old names.

A few temporaries add nothing. In the export click, the string path exists only to pass dlg.FileName into ExportImage. In the add-images click, filelist exists only to pass dlg.FileNames into ImageListAdd. In the hover handler, the Guid tag exists only to be assigned to the field. I will pass the values straight through instead. An extract-variable style could be argued for readability, but each value is used exactly once, right away, so inlining reads more clearly.

When removing a tile, the code finds the control named "pan" plus the ID and calls Dispose on it after an as-cast to Panel. Dispose is defined on Control, so the cast is unnecessary. It could also turn a non-Panel match into a null reference. Only the panel created for each tile gets that name, so in practice the same control is disposed and nothing changes, but dropping the cast removes the hazard and the noise.

Verification is about showing that nothing changed. The project must compile with no remaining references to the old names. Hovering a tile must still outline it and set the current ID, so that the context menu's export and remove act on that image. Right-clicking a gallery item must set the ID from its caption. Double-click must still raise the item event. A download that fails must still delete the partial file, and a successful one must still show the image.